When a file path uses forward slashes (for example "D:/data/a.BLT" kept in the INI or picked from a dialog), the main form cannot find the folder part. OUTPath ends up empty, the save and open dialogs start in the wrong place, and the suggested file name keeps the folder text. Paths with "/" should be split at the last separator the same way as paths with "\". That way output goes next to the project file and dialogs open in the project's folder.

Everywhere in MainForm the folder part of a path is found in one of two ways. One is a loop over the characters that records in XS the position of the last "\". The other is InStrRev(filename, "\") when setting SaveFileDialog1.InitialDirectory. Mid(filename, 1, XS) then keeps the folder with its trailing separator. If a path contains only "/", XS stays 0 and the folder is empty. Then OUTPath is empty, so output probably lands in whatever the current directory is, and the dialog falls back to My Documents. Getnameofpath in OUTJSS makes the same assumption, so the suggested save name would keep the whole path prefix.

The fix is to treat "/" as a separator wherever the last "\" is searched for. In the loops I add an Or test for "/" so XS ends at whichever separator comes last. For the InStrRev case I take Math.Max of the searches for both characters. I considered normalising the path by replacing "/" with "\" up front. I am not doing that because the original string goes into SAVEFILENAME and elsewhere, and changing it could alter what gets written back to the INI. The same pattern exists in HZSYFA, Explorer, Newprogram and Getnameofpath, so those change the same way to stay consistent. The comments need updating to say "backslash or slash".

Mixed paths such as "D:\a/b.BLT" should split at the last separator of either kind. A name with no separator still gives XS = 0 and an empty folder, as before. Tests should cover "D:\a\b.BLT", "D:/a/b.BLT" and a mixed path, each giving the expected OUTPath and InitialDirectory. They should also check that Getnameofpath returns just "b" for each of them.